Several kinds of EPUB files either fail to open or come out wrong. A book with no author, or with no extra data such as images, throws while it loads. A book whose table of contents has nested entries gets its cover or title section repeated and may have its content split into chapters wrongly. Images stored under deeper paths like "a/b/c.jpg" are saved to the wrong place, so they don't show. A cover image that follows some text in the first chapter shares a page with that text, and the next page's layout is off. All of these books should open and display correctly.

Loading a book starts by reading the title and author and then, for non-help books, looking at the first extended-data entry for a cover picture. Both steps use `First()`: on `epub.Creator` and on `epub.ExtendedData`. An EPUB without a creator or without any extended data therefore throws before any content is parsed. The simplest fix is to use `FirstOrDefault()` for the author, which leaves `AuthorBook` null. For the cover lookup I want to skip the whole block when `ExtendedData` is empty, not just use a default, because the code that follows works with that entry directly.

`ParseEpubBook` takes a list of nav points, and from the new comment's point of view the nested entries come through it too, probably by a recursive call from the `foreach` over `l_np`. Today it checks `NavPointCount(l_np) <= 1`. For a child list with a single entry, that sends the whole of `epub.Content` through the "one chapter per content item" path again, in the middle of a normal table-of-contents walk. The else branch also searches for the first "cover"/"title" item and parses it with the book title on every call, so a nested table repeats that section. The decision about the table's shape belongs to the whole table, so I count `epub.TOC` instead of `l_np`. I parse the cover/title item only when `l_np` is `epub.TOC` itself, which is the top-level call. A reference comparison is enough here because the top-level caller probably passes `epub.TOC` directly. That is worth confirming at the call site.

Both image-saving paths split the file name on '/', create one folder from segment 0, and write segment 1 as the file. Anything past the second segment is dropped, so "images/sub/pic.jpg" ends up as "images/sub" with the wrong content, or collides with another file. The reading side looks under the full path, so these images never appear. I walk every segment except the last, creating or opening each folder in turn, and name the file after `Last()`. I make the same change in both branches to keep them identical. While I'm in there, the `IRandomAccessStream` opened on the file is never disposed, and that can hold the file open. I dispose it after the output stream. This only covers the normal path; the catch still swallows failures as before.

In the paragraph layout, an image found in the first chapter while `listPages` is empty becomes the cover. The current code appends it to `curr_Page`, which may already hold text paragraphs, so the cover shares a page with text it is meant to stand apart from. If `curr_Page` has paragraphs, I close it into `listPages` first and start a fresh page. After the cover page is added, I also reset `lineCount` to 0. Otherwise the next page starts with the old line count and probably breaks early.

One edge case: the cover page is now the second entry in `listPages` when text came first, and anything that assumes the cover sits at index 0 still needs a look. A null author may also reach display code that doesn't expect it.

Tests should cover an EPUB with no creator and one with no extended data, both loading without an exception. A nested table of contents should yield the cover/title section exactly once, with no duplicated content chapters. An image at a three-segment path should be written to the matching nested folder and then displayed. A first chapter with text before its first image should put the text on its own page, the image alone on the next, and paginate the following page from a zero line count.